The game is unplayable with a mouse and misjudges taps. A mouse press counts as a touch, but with no real touch the input loop reads from an empty touch list, so the press never registers normally. A press that lands on a tile in the active band is still scored as a wrong tap, because the column check never matches. The song-building loop can keep running after its remaining amount reaches zero, and the step it advances per note is always 1. Mouse play should work like touch, correct taps should count, and song building should stop and advance properly.

In the update path, `isTouch` is true when `Input.GetMouseButton(0)` is held or `Input.touchCount > 0`, and the loop runs `Math.Max(Input.touchCount, 1)` times. With only the mouse, that is one pass that indexes `Input.touches[0]` on an empty array, which probably throws. I want that pass to build a `Touch` from `Input.mousePosition`, with phase `Began` on the frame `GetMouseButtonDown(0)` fires and `Moved` otherwise. The existing `phase != TouchPhase.Began` filter then keeps a held button from firing every frame. I prefer this to a separate mouse branch because everything after it (hit lookup, band test, scoring) stays one path. Real touches still read `Input.touches[a]` as before.

The hit test has an impossible condition: `x >= pos.x && x < pos.x`. So every tile in the vertical band falls through to the wrong-tap handling, as the comment already admits. The right span is the tile's column, `pos.x` up to `pos.x + defaultWidth`. The left edge is inclusive and the right edge exclusive, so a press on a shared border belongs to exactly one column. I am assuming `defaultWidth` is the tile width in the same world units as `touchPointBaseCamera`. That still needs a check where it is set.

In the note/beat merge, the loop runs while `arr != 0 || (count > maxValue || prevent > 20)`. Those are meant as escape guards, but OR-ing them makes them keep the loop alive. Since `count` and `prevent` only change inside the loop, it can run on with `arr` already at 0. The intent is to run while `arr != 0` and stop early once either guard trips, so the guards must be negated and AND-ed. Separately, `count_add = Math.Max(Math.Min(comutValue, arr), 1)`. In that branch `arr` is probably negative, since the note's `comutValue` is added to move it toward zero. Then the min is always negative and the max always yields 1. Using `-arr` caps the step at the remaining deficit, which I believe is the intent. I should confirm the sign of `arr` on entry to that branch.

The test harness gets a mouse-only press command next to `tap`, so a scripted test can hit the mouse path with no touch. Tests should pin three things: a mouse press on the correct tile scores as a hit, a press in another column still counts as wrong, and holding the button does not re-trigger. A chart where the beat and note tracks differ in length should finish building without running past its guards.